The gameplay HUD layout code has casts that do nothing: it converts values to int when they are probably already ints before passing them to the positioning calls for the reverse button and the bronze medal time. The noise makes the layout maths harder to read and review. The positions on screen must stay exactly the same. The main menu GUI script gets the same tidy-up.

Both touch-layout branches in the gameplay GUI place `reverse` under `brake` with `reverse.pixelsFromBottom(-(int)(padding * 2))`. The bronze medal time uses `bronzeTime.pixelsFromBottom(medalEdgeOffset, (int)(timeEdgeOffset))`. `padding` and `timeEdgeOffset` are presumably integer fields, so those casts are probably no-ops. I'll confirm their declarations before relying on that. If either one is a float, dropping the cast would stop the int-taking positioning call from compiling, or would change rounding, so that check matters. With ints, `-padding * 2` parses as `(-padding) * 2`, which gives the same value as `-(padding * 2)`.

I'm keeping this narrow. The nearby expressions that mix in `scaleFactor` or a division, such as the speedometer offsets and the throttle offset, still need their casts, because they truncate real float results. Only the casts that obviously do nothing come out. A test should check that the reverse button and the bronze time land on the same pixel positions in both the left-handed and right-handed layouts at several scale factors.